When no auto-battle product comes back from the store, the helper still opens the "no auto-battle points" purchase prompt, with an empty default product behind it. If the product list is null or empty, no prompt should appear and the store model should be cleaned up, so players never see a buy offer that cannot be fulfilled.

Right now the callback passed to storeModel.getStoreItems for ProductCategory.auto_battle starts autobattleProduct at default(ProductWrapper). It only takes products[0] when the list is non-null and non-empty, then goes on to SimpleWarningWindow.show with OkCancel buttons either way. So an empty or missing list still produces the warning window, tied to a default product that probably can't be bought. I'll flip the check into a guard clause: on null or Count == 0, call storeModel.Dispose() and return before any window is built. Otherwise assign products[0] as before.

I prefer the early return to nesting the window code inside the existing if, because it keeps the main path flat. The dispose matters because the later window handlers probably free the store model themselves, and this exit skips them. That still needs a check, to make sure nothing else disposes it twice. A test should cover a null list and an empty list: no window shown, Dispose called once. A one-item list should still show the window with that product.